Building the backup-job menu code produces compiler warnings because `size`, a plain double from `Convert.ToDouble`, is compared with null, a check that can never fail. It also carries a redundant cast to double. Both places that build backup menu entries need this cleanup so the warnings go away and the guards show the real rules. The visible behaviour must not change: the same menu text, the same "0 means name only" display.

In both spots that turn a backup job into a `ToolStripMenuItem`, `size` comes from `Convert.ToDouble(GetObjectForKey(backupJob, "size"))`. That is a non-nullable double, so `size != null` is always true. The compiler flags it, and it suggests to readers that a missing size is guarded against when it isn't. `Convert.ToDouble` of a null object gives 0, and the existing `size != 0` ternary already handles that by showing only the name, escaped with `&&`. The `(double) size` cast inside `string.Format` is a no-op as well. I'm dropping the null comparison from both conditions and the cast from both format calls. I'm leaving the remaining null checks on `name`, `jobId`, `percentComplete` and, in the first place, `processing` and the empty-string check, exactly as they are.

I could have changed `size` to a nullable double so the null check meant something. But that would change behaviour: jobs with no size would vanish from the menu instead of appearing by name, and nothing asks for that. A test should pin down that 1572864 bytes gives "1.5MB", 5242880 gives "5MB", and size 0 or a missing size gives just the escaped name. It should also check that the entry still appears when `size` is absent. Conversion failures on odd `size` values behave the same as now, and I'm not touching them here.